The role-rights tests load a role's menu by reaching into the form and calling its click handler by name, instead of pressing the Load button. This misses anything the real click path does and breaks if the handler is renamed or rewired. The tests should press the button the way a user does.

Right now the role-rights test opens the screen through Back_Office.Open_Menu(1072). It then calls Back_Office.Run(Frm, "Button_Click", Field(Frm, "Btn_Load"), EventArgs.Empty). That invokes a method by its string name with the button as sender. It depends on the handler being called Button_Click and taking that signature. It also skips the button's own Click event and any other subscribers wired to it. Using Field(Frm, "Btn_Load") cast to Button and calling PerformClick goes through the real event path, so the test follows what a user does.

One caveat: as far as I know, PerformClick only raises Click when the button can be selected, meaning it is visible and enabled. That probably holds here, since the form is open, but I should still confirm it. The same call appears in several Security_Tests, and those need the same swap. After the swap, the test should still find the menu row whose code is 1, and the assertions that follow should behave as before.